The private helper that builds the meter readings section of the service call email has a name that doesn't say it returns HTML. Its neighbours, GetLaborHtml and GetMaterialHtml, do say so. The helper should be renamed to follow that convention so readers know it produces an HTML fragment. Behaviour must not change.

The constant values for the template are built with GetLaborHtml for "Labor Html" and GetMaterialHtml for "Materials Html". "Meter Readings" is built with GetMeterReading, which takes the List<ServiceCallMeter> and probably assembles markup from a dictionary of placeholders, much as the others do. Its name reads like it returns a single reading value, not a rendered fragment, and that is misleading next to its siblings. I'll rename it to GetMeterReadingHtml. I'll keep the dictionary key "Meter Readings" as it is, because the template likely depends on that exact placeholder, and changing it would break substitution.

The method is private, so only callers inside this class need updating, and the constant-building call is one of them. I'll still search the class for any other reference to GetMeterReading before renaming. The XML doc comment stays as it is. Since the body is untouched, no new test is needed. An existing test that checks the rendered email's meter readings section should pass unchanged.